The E08B enemy's state machine misbehaves. While it is frozen, attacking, or idle, the matching timer seems to restart over and over instead of running once. The enemy gets stuck frozen far longer than it should, or flickers between attack and idle. After its first shot it may never fire again. Each state should last its intended time and then hand off cleanly, and the enemy should keep firing on every attack cycle.

The state-handling code in EnemyE08B probably runs every frame. It calls StartCoroutine("WaitForFrozen") on every pass while Frozen is set and StartCoroutine("WaitForIdle") on every pass while idle. The attack branch starts WaitForAttack on every pass that Attack holds. So dozens of overlapping coroutines pile up, each resetting states at its own offset, and state changes come at erratic moments. The coFire flag already guards the Fire invoke, but nothing ever clears it. That means the enemy fires once and never again.

My fix is to give each timed state its own guard flag, coFrozen and coIdle, next to coFire. Each branch starts its coroutine only when its flag is clear and sets the flag first. I'll move the WaitForAttack start inside the existing coFire guard so one flag covers both the coroutine and the shot. Each coroutine clears its flag right after the wait, before it changes state, so the next cycle can start again. I'm choosing flags over StopCoroutine/restart because restarting would keep pushing the timer out and the state would never end. One edge case is that the same state can't be re-entered while its coroutine is still pending, which is the intended behavior here. A test should check that frozen lasts about 6 seconds, that attack and idle each hand off after about 1 second, and that Fire is invoked once per attack cycle, repeatedly.